The player replay serializer and its reader are harder to follow than they need to be. The write side carries casts on values whose types are already obvious, and the read side reuses vague locals such as `check` and `temp` for the vector-present flags and the 64-character animation-name buffers. Other game-object files are getting the same naming tidy-up. I want this code to read clearly at a glance, with the replay byte format left exactly as it is. Existing replay files must still load, and new ones must match the old layout byte for byte.

Today the write path emits an int flag before each of `Dive`, `AtDefense` and `Direction`: 1 followed by three floats when the vector exists, 0 otherwise. It spells these as `(int)1` and `(int)0`. At the end it writes `(float)TweenTime`. The read path pulls each flag with `ReadInt32` into a single reused local, `check`. Anything other than 1 means the vector is absent. The two animation names are read with `ReadChars(64)` into a reused `temp` array, concatenated, and then trimmed.

The need here is readability, not behaviour. `check` says nothing about what is being checked, and `temp` hides that the buffer holds a fixed-width name. I'm renaming them to `presentFlag` and `nameChars`. That lines this file up with the sibling renames elsewhere: `n` becomes `count`, `o` becomes `vector` or `dismissals`, `p` becomes `properties`, and `DRAW_BONUS`/`DRAW_MULTI` become `drawBonus`/`drawReduction`. I'm keeping the one-variable-reused shape rather than giving each block its own local. The three blocks stay parallel, and that keeps the change to a pure rename.

Dropping the casts is where the risk is, because `BinaryWriter.Write` is heavily overloaded and the overload decides how many bytes go out. An int literal already binds to `Write(int)`, so removing `(int)` on 1 and 0 still writes four bytes. That matches the `ReadInt32` on the reader side. `TweenTime` is the one I have to check before removing its cast. If it is declared as `float`, `Write(TweenTime)` picks the same overload and nothing changes. If it is actually a `double`, or a property of some other numeric type, removing the cast would silently switch to an eight-byte write. That would break every replay read afterwards. So I need to confirm its declared type, and keep the cast if it isn't `float`.

On the read side I'm not changing any logic. The `== 1` test stays, and so do the `new char[64]` followed by reassignment from `ReadChars(64)`, the per-character concatenation, and the `Trim` call with its existing comment about leading and trailing spaces. The sibling files follow the same rule: names only, with conditions such as `count > 0` and `dismissals <= 0` kept as they are.

A test should pin down the byte format, not the names. I'd round-trip a `PlayerReplay` with each of the three vectors present and absent, and check that all fields come back equal. I'd also check that the serialized stream length for a fixed instance is unchanged, which catches a size change in the `TweenTime` write. Loading an existing replay file saved before this change would confirm backward compatibility directly.